When a single vector point is written from a command, its offset point should follow it for a vector best-fit alignment, just as in the bulk vector-point writer and the alignment writer. The single-command path still refers to the alignment under an older enum name, so the paths disagree.

Right now the single-command writer, ClsSingleWritePOVectorPointFromCommand, checks ALIGNMENTTYPE against ENUM_ALIGNMENTTYPE.VectorAlignmentOfAVectorPoint before it calls Write_ConstOffsetPoint. The bulk writer, ClsWritePOVectorPoints, and ClsWritePOAlignment are being moved to the single member VECTORBESTFIT. That replaces ConstOffset and VECTOR_PLANE there. If this file keeps the old name, it probably stops compiling once the enum is consolidated. Even if it still compiles, it decides about offset points by a different rule than the other writers.

I could add a second Case that covers both names. That would keep the old spelling alive and let the paths drift apart again, so I switch the Case to VECTORBESTFIT alone. Every other alignment type still writes no offset point. The call itself stays the same, Write_ConstOffsetPoint(LocCSVFeature, i_Cmd, Anzahl), so the running count still sets the suffix index. I also add a FieldTypes alias for PCDLRN.ENUM_FIELD_TYPES. It does not affect this behaviour.

A test should pin down three things. With VECTORBESTFIT, each written feature gets exactly one offset point, indexed by Anzahl. With any other alignment type, no offset point is written. The single-command path and the bulk path produce the same offset points for the same marked feature.